In the multiplayer tank scene the mouse does nothing to the local player's view. The camera can't be turned to look around, so the free-aiming turret has no direction to follow. The view should turn with the mouse and hold its world heading while the hull turns. Pitch should be capped above and below the horizon, and the turret should swing to face where the player looks. Separately, when a tank is destroyed, its blown-off turret and the camera should come to rest above the ground rather than dropping through it.

Right now UNET_Camera_Rotate_CS only moves the pivot in Look_At_Target, which lerps it toward the aimed point while the turret is locked on. Nothing reads mouse input, so outside lock-on the view just rides along with the hull. I'll add a LateUpdate that runs only for the local player. It adds Mouse X to a stored yaw and subtracts Mouse Y from a stored pitch, since Unity's pitch is positive downwards. The pitch is clamped to upperLimit and lowerLimit, and the rotation is built from those world-space angles. I won't apply deltas to the current transform: angles kept in world space are what hold the view steady while the hull turns. Lock-on still has to cooperate, so Look_At_Target re-reads its angles afterwards. Both that path and Get_ID_Script read the pitch through DeltaAngle, so a raw eulerAngles value like 350 doesn't break the clamp.

The wreck problem is probably that the turret has no collider of its own, so once blown off it falls through the terrain and takes the camera with it. I'll give the turret a box collider in NetworkTankScene. How the destroyed tank actually detaches the turret still needs a look.

For tests, on the local tank: press R, then move the mouse 10 in X. With rotationSpeed 3 the view yaw should reach 30°. After a few seconds turretAng should follow to about 30°. Moving 20 in Y should clamp the pitch at -30. A second test destroys the player with heavy damage, waits, and checks that the turret and camera heights stay within sane bounds above ground.